The app's UI tests have nothing covering a streaming service's own "My Playlists" lists in TIDAL and Qobuz: re-sorting, renaming a playlist, and TIDAL's favourite tracks. New tests for these need to sign in to a service through its web login page and sign out again afterwards, just as the services tests already do, without copying those steps.

In the services view test class, SignInOnThePage types a username and password into the service's sign-in page shown in the login page's web view and sends the form. SignOut waits until the service's row in the Browse tab shows the user as its subtitle, then uses that row's logout button, after which the row asks for a login again. Both are private, so a separate test class that needs TIDAL signed in and later signed out can't reach them. Copying them would let the two copies drift, and these steps are timing-sensitive because of the waits on the web view and the row.

The smallest fix is to make both methods internal. Another test class can then create the services test class with the shared AppFixture and call the methods directly, with no new helper base class and no change to what the methods do. Because sign-in and sign-out work on the shared app, each new test should end by signing out, so that later tests start from a row that asks for a login.